The Help and View menus in the main window have no automated coverage. Help > Help should reopen the welcome start page in a new tab of its own, and View > Toolbar and Status Bar should hide the bars. I want a regression test that would catch breakage in either.

The existing ProgramTests drive the real main form through ProgramDriver.Run and assert on what ends up visible or stored. I can add one more fact in that style. It clicks HelpToolStripMenuItem and expects two documents titled "Help" in SandDockManager1, since one is presumably opened at startup. It then finds the txtHelp RichTextBox in the active tabbed document and checks that its text contains "Welcome to JalroBex". Last, it clicks ToolBarToolStripMenuItem and StatusBarToolStripMenuItem and asserts that ToolStrip and StatusStrip are no longer visible. Counting documents by title, rather than checking only the active tab, pins down that the start page is a new tab and not the old one brought forward.

The driver's Answer poller walks Application.OpenForms and touches Visible on each form. If some form lives on another thread, which the help page may create, reading it from the poller's thread is a cross-thread access. I can make Answer skip any form where InvokeRequired is true before it reads Visible or checks the answered set. That means the poller ignores forms it cannot safely inspect and does not try to answer them. Forms on the UI thread keep being handled as before.